The unit tests build the library's worker classes directly, such as ClassPDF, ClassDOCX, CurvasABC, ClassHash256 and Hash. The host application never does that. It creates ManagedClass and calls it only through IManagedInterface. So the tests can pass while the entry point the host really uses is broken: a wrong argument mapping, a missing format switch, or an ABC curves window that is not parented, resized or closed by its id. The tests should drive each job through IManagedInterface, with the same arguments and call order the host uses.

Today the PDF report test builds a ClassPDF and calls it with that class's own signatures. InicilizaPDF takes no arguments. CrearPDF starts with the file path. AddParrafoPDF takes three arguments, AddTablaPDF nine, and AddCellPDF eight. ClosePDF takes no arguments. The ABC curves test builds a CurvasABC with IntPtr.Zero as parent inside a using block. It feeds the columns, classes and amounts straight into that control. None of this goes through ManagedClass, and ManagedClass is the code that decides how the host's arguments reach these classes.

The interface has a different shape. Creating a document takes a format selector, and CrearPDF takes an extra string before the path. Paragraphs take one more bool, tables two more bools, and cells one argument fewer. ClosePDF takes a bool. The DOCX report goes through the same PDF-named methods with the DOCX format selected. Any mistake in that translation, such as a dropped or shifted cell argument or the wrong writer picked for a format, is only visible if the test calls ManagedClass itself. That is why I am rewriting the existing tests instead of adding a thin second set next to them. Two sets would double the upkeep, and the direct ones check nothing the host depends on. The expected output stays the same: the PDF text check runs as before, so it now shows that the interface path writes the same content.

The ABC curves need more care. The host does not build the control. It asks for it by a numeric id and passes the handle of its own window, a width, a height and extra arguments. So the test needs a real window to host it. I create a Form in a using block, which means importing System.Windows.Forms. Then I call ShowCurvasABC with id 7, the form's handle, 600 by 400, IntPtr.Zero and 0. The call returns a handle, and I turn it back into the CurvasABC with Control.FromHandle. That lets the existing grid check through GridDe still read the sorted table. I also assert that the control's Parent is that same form, so the handle really is used to parent it.

Every later call carries the id 7: CreateColCurvasABC, SetClasesCurvasABC, the three SetDatosImpCurvasABC rows and MuestraDatosImpCurvasABC. The test expects 1 from the column setup and from showing the data. The sorting expectations do not change. P2 comes first at 60 with class A, then P1 with running total 90 and class B, then P3 reaching 100 with class C.

The lifecycle is what the direct test could never reach. MoveCurvasABC with 300 by 200 must return 1 and leave the control at exactly that Size. CloseCurvasABC must return 1 and dispose the control. After that, a second MoveCurvasABC on the same id must return 0, so a closed id is no longer accepted. The form's using block cleans up whatever remains.

The same switch applies across the suite. The hash stamping test calls StoreFileHash256, ChackFileHash256 and GetFileHash256 on the interface. The signing test, MS Project test and Facturae test hold an IManagedInterface instead of their own class. Jobs that exist only on the host side, like IBAN and AT02, licence dates, SMTP mail and the SQL base cursor, probably deserve their own test class on the interface too. I still need to check that every other caller of the old signatures in the tests compiles against the interface.